Several fight-scene problems slip past the current tests. Bullet time slows only the player: enemies hit during it do not react as slowed, and they should. Pausing and resuming during bullet time drops the game back to normal speed instead of keeping it slowed. If the player dies while a last shot is still in flight and that shot kills the final enemy, the chapter counts as won and the next stage unlocks. I want these fixed and the fight tests to cover them. They should also check that a won chapter really opens the next one from the home screen.

Today PlayerController sets isSlowTime only on the player's own character when bullet time starts and clears it only there, so enemies never learn that time is slowed. TimeManager.UnPause always sets the time scale back to 1, whatever it was before Pause. The win check in FightSceneManager looks at the wave triggers (GenerateEnemy) and at living AI characters, but never at the player's Blood. So a bullet that lands after the player has died can still win the chapter and move the mission on.

The fixes belong in those classes. Bullet time should set and clear isSlowTime on every Character in the fight. Pause should remember the time scale it found so that UnPause can restore it. The win condition should also require that the player is alive. I could have the enemy read the player's flag instead of setting it on every character, but then each consumer of isSlowTime would need to know who the player is. Setting the flag on all characters keeps that field as the one thing to check.

The bullet-time test spawns enemy "100" before pressing BulletTime, so the flag reaches it. Damaging the enemy through its CharacterHurtBox should print "[audio] DamagedSlow". After bullet time ends, neither the player nor the enemy should be slowed. In the pause test I press BulletTime, pause, continue, and expect the scale to be 0.2 again. The lose test needs care. If wave triggers remain, the win check already fails for that reason and the test proves nothing. So I destroy every GenerateEnemy first, then spawn the last enemy, have the player shoot it down and have it shoot the player. The WinView must stay hidden, and profileList[0].MainMissionProgress must still read "100".

The win test should go on past the return home: choose ModeOne, confirm Chapter2, and expect fight_2 to load. That test means more now because Click routes through the EventSystem at the button's centre and fails when something covers it, so a locked chapter behind its LockBanner can no longer be clicked by mistake. That helper change and the matching JobTests check for the banner sit outside this file. Engine.Errors must still be empty at the end.